The level transition claims to fade through a colour, but the alpha it animates is never drawn anywhere, so the fade does nothing visible. Strip out this dead fading work while keeping scene loads happening after the same delay, with the existing LoadLevel call signature.

Right now Run fades mColor's alpha from 0 to 1 over half of mDuration, calls SceneManager.LoadScene, fades back from 1 to 0 over the other half, then destroys the object. Within this class mColor is only ever written, never read, so the fade is bookkeeping with no visible result. I could hook it up to an overlay, but nothing here draws one, and building that is a separate feature. I'd rather drop mColor and Fade and replace the first fade with a WaitForSeconds of mDuration * 0.5f. Both use scaled time, so the delay before the load stays the same.

I'm keeping the color parameter on LoadLevel because callers probably pass it, even though it becomes unused. Destroy now runs straight after LoadScene instead of after a second half-duration. Whether the object survived the load before depends on setup I still need to check. With a zero duration, the old loop skipped immediately, while WaitForSeconds may still yield once. A test should check that the scene loads after roughly half the duration and that the transition object is gone afterwards.